Several actor tests repeat the same hand-written setup to stand an actor on the ground band, each with slightly different details. The player test uses a different velocity, and the push test leaves velocity and hitbox position at whatever they were before. The checks that an actor was sent back to the top of the screen are also copied, and the player version never confirms the actor lands within the screen width. I want the setup and the checks to be the same in every test, so the tests are easier to read and cannot quietly drift apart.

Three tests currently put an actor on the ground by hand. The enemy-hit test sets state to ON_GROUND, position to (400, 351), velocity to (1, 0) and spherepos to (416, 375). The player-collision test does the same at x = 300 with velocity (2, 0) and spherepos (316, 375). The push test, which runs inside a local function called repeatedly, sets only state and position. That leaves velocity and spherepos carrying over from earlier iterations or from the fixture. Two tests then check the "sent to the top" outcome. The enemy version checks Y is 0, X is within 0..game.ScreenW, the state is IN_AIR and the velocity is zero. The player version leaves out the X range check.

I'll add a static helper that takes an Actor and an x value and does the full setup. It derives spherepos as position plus (16, 24), which matches both hard-coded hitbox centres. Next to it goes an instance helper, since it needs game.ScreenW, that runs the complete top-of-screen check. I'm choosing helpers in the test class over a fixture method because this is test-only wording, and the fixture's NewPlayer/NewEnemy are probably shared by other tests that shouldn't pick up ground-band assumptions.

This refactor does change a few behaviours, and I need to think them through. The player's velocity goes from (2, 0) to (1, 0). That test only checks that collision sends the player up and zeroes its velocity, so any nonzero starting velocity should serve. Still, I should make sure collision doesn't depend on speed. The push test now also resets velocity and spherepos on every call. That should make each call independent, but enemy.update() might use spherepos or velocity when it computes acc.X, so I need to confirm the expected push direction still holds. The player check now also requires X to be within the screen width. If the respawn logic places the player like the enemy, this tightens the test without breaking it. If not, the test will expose a real difference, and that is something I'd want to know.

No production code changes. The tests should still prove the same things: a bullet hit keeps the enemy in place until the sixth hit and then respawns it at the top. A close enough collision at 60 pixels, but not at 70, sends the player to the top with zero velocity inside the screen. The push direction still depends on which side of the enemy the player stands.